Factories across the catalog providers refuse unsupported creation requests, such as streams, byte arrays, types, instances, assemblies and configuration, but each reports a different ItemFactoryErrorCode. Callers cannot recognise "this kind of item can't be produced here" in one consistent way. All these refusals should report a single, uniform error code.

Today the factory nested in this file throws ItemFactoryException from CreateStream and CreateBytes with ItemFactoryErrorCode.UnsupportedItemFactoryType. Sibling factories use NotSupported, OperationNotSupported, NotSupportedForCreationTypeError, UnsupportedOperationInCurrentObjectModel, TypeCreationNotSupported and OperationNotSupportedForAddress for the same situation. All of these mean "the requested type cannot be created by this factory". Any caller that branches on the code has to know every variant.

I am moving every such throw to RequestedTypeNotSupported. The address from GetAddress(), the CoreTypeConstants type argument and any message text each throw already passes stay as they are. Only the code changes. The old enum members may still be referenced elsewhere, so I need to search before deciding whether to retire them, and check any handlers that match on the old values. A test should pin down that CreateStream and CreateBytes throw ItemFactoryException carrying RequestedTypeNotSupported, with the same address and type as before.